The JSON reader for shared KNR payloads works correctly, but it is harder to read than it needs to be. In the note reader, the parsed note element goes by a single letter, and the calling code declares the note up front with a cast to a nullable type before passing it as an out argument. The goal is a readability cleanup only: clear names and idiomatic out-variable declarations. Behaviour, including every error message and every fail-versus-ignore rule for fields, must stay exactly the same.

Right now the payload reader creates `note` as a typed null, `(SharedKnrComponentNote?)null`, and then hands it to `TryReadNote` as an out argument. An out parameter is always assigned by the callee, so that first value never gets used. An inline `out var note` expresses the same thing and gets rid of the cast. Its inferred type comes from `TryReadNote`'s signature, which is the nullable note type, so later uses of `note` see exactly the same type as before.

Inside `TryReadNote`, the JSON element for the note is named `n`. It is used for the kind checks, for `TryDecimal` and `TryInt` on `medianPrice` and `observationCount`, for every `Str` call, and for the `needsCompletion` lookup. I'm renaming it to `noteElement` so it doesn't get confused with the `note` out parameter or with `nc`. I could rename `nc` too, but it lives only inside a single expression, so I'm leaving it. Nothing else changes. A missing or null note still succeeds with no note. A note that isn't an object still fails with "payload: note składnika nie jest obiektem.". A wrongly typed numeric field still fails, while text fields still fall back to defaults.

This matches the same kind of naming cleanups I'm making in the store and transport files: `encoded`, `stagingPath`, `recovery`, `rejectionReason`. Since the logic doesn't change, no new tests are required. The existing tests should still confirm that an absent note, a null note, a non-object note, a bad `medianPrice`, and `needsCompletion` all behave as they do today, with the same error text coming back through the payload reader.